In the built Salon scene, the camera sits at z = -1.7 looking +z. The game's scripts turn screen points into world points using the camera's z as the distance, and that assumption breaks with this setup. Dragging the tools table and dragging tools onto the customer land in the wrong place. The camera should instead sit on the +z side looking back at the z = 0 plane. The Debug object should also carry SaveHair with its Save button shown, as the editor set it up.

Today Build() puts the Main Camera at local (0, 0, -4) under a CameraHolder at z = 2.3. That gives world z = -1.7, and with no rotation the camera looks +z. The scripts convert screen positions to world positions with the camera's z as the depth. That only lands on the z = 0 plane if the camera sits at +1.7 facing -z. So I am moving the camera to local z = -0.6, which gives world 1.7, and turning it 180° about y. Leaving the camera where it is and changing every script's depth calculation would touch far more code.

Flipping the camera means everything meant to be in front of it must move to the other side. The tools table's toolZ and its TablePlane offsets go from negative to positive. The pagination dots, which are parented to the holder, need new local z values that sit just in front of the new camera position. The Debug object gets a SaveHair with showSaveButton set. Tests should check these behaviours. A fast flick moves exactly one page. A slow drag snaps to the nearest page. Dragging the scissors across the customer shortens the strands by more than 0.5 in total.